In the income/sales tax declared report view, the txtZhl input accepts only two characters. That cuts off values users need to type. The field should take longer input so users can enter the full value instead of having it truncated at two characters.

Right now txtZhl is set up with IMaxLength and MaxLength both equal to 2. It also has BehindDotLength and ForwardDotLength of 2 and a MaxValue. The two-character cap is the limiting factor, since anything beyond two characters is blocked as the user types, which is probably why real values can't be entered. I'll raise both IMaxLength and MaxLength to 32767, the usual TextBox default, so the length limit effectively goes away.

I want to leave the digit settings and MaxValue alone, so those constraints still govern what a valid number looks like. I'm changing both length properties together because I'm not sure which one the custom control enforces. Other code that reads txtZhl may assume short values, and that still needs a look. A test should show that a value longer than two characters can be typed and kept, and that the decimal-digit and maximum-value limits still apply.